When the DCU MAC is typed with colons, as in "AA:BB:CC:DD:EE:FF", writing it fails the read-back check, because the colons stay in the value sent and compared. Any common separator style should work the same as bare hex digits, so users can paste MACs in whatever format they have.

Today txMac.Text is cleaned by removing only spaces, hyphens and dots. That result becomes mac, which is appended after the "09 06" prefix to build the pdu and is later used in a Contains check against the read-back. A colon-separated MAC keeps its colons. So the pdu carries non-hex characters, and the comparison against the read-back probably never matches. The existing comment even says so.

Adding another Replace(":", "") would fix only colons, and any other stray character, such as an underscore or a tab, would still slip through. Instead I keep only characters in [0-9a-fA-F] with a regex. That makes the rule "hex digits only", which is what the pdu and the Contains check need. Because letters outside a–f are also dropped, a typo like "G" now disappears quietly rather than being sent. Any length validation should still happen. The check just above returns with focus on txMac, but I can't tell from these lines what it tests, so I'll confirm it covers an empty or short result. Case is kept, so the Contains comparison still needs a look for case sensitivity. Tests should cover colon, hyphen, dot, space and mixed-case inputs and check that each yields the same hex string.